The static event-source factories for XboxLiveDeviceAddress's snapshot-changed event and XboxLiveEndpointPair's state-changed event fail at runtime. They are meant to construct an EventHandlerEventSource instance in the interop assembly from a native object reference and an index. Instead they look up a static method named "GetValue", which does not fit what they are supposed to create. Subscribing to these static events should work, so these accessors need to build the event source object correctly.

Both CreateSnapshotChangedSource and CreateStateChangedSource are extern UnsafeAccessor declarations. Each returns an object whose real type comes from UnsafeAccessorType: an EventHandlerEventSource'2 specialization in WinRT.Interop. Each takes a WindowsRuntimeObjectReference and an int index. Right now they use UnsafeAccessorKind.StaticMethod with Name = "GetValue". For a static method accessor the runtime looks for a static member with that name on the first parameter's type, and the remaining parameters have to match what that member takes. The method name and the parameters suggest these should construct a new event source from (nativeObjectReference, index). A static GetValue with that shape is probably not on that type, so the first static event subscription would fail to bind.

The fix is to switch both to UnsafeAccessorKind.Constructor and drop the Name. For a constructor accessor, the return type is the type being built and the parameters map directly to the constructor's parameters, which matches these signatures. The UnsafeAccessorType return annotation, which names the target type, stays the same. The generic arguments for each event stay the same too: XboxLiveDeviceAddress with object, and XboxLiveEndpointPair with its StateChangedEventArgs.

This looks like a generator pattern, so other static events in this file or in other projections probably have the same mistake. I still need to check for them, and the generator template probably needs the same correction. A test should subscribe to and unsubscribe from each static event and check that no missing-member exception is thrown. It should also check that the object created is the expected event source type.